Batches don't survive a save and reload. A Batch never sets up its field storage, so a new or copied Batch has nothing behind it. Its persistence writes nothing, and nothing reads a Batch back. The StockDirty and LockedToBrief setters silently ignore their value. Batch should round-trip through the shared persistence format like other records. A new Batch should get a fresh ID, an added time and an empty asset set. A copied Batch should be an independent copy. Both flag setters should really set and clear their state.

Right now Batch is a shell. Both Batch constructors have empty bodies, so `_this` is never assigned. The BatchFields constructors are empty too, and so is BatchFields.PersistData. Batch.PersistData does nothing and there is no UnpersistData override. The StockDirty and LockedToBrief setters are `set{}`, so assigning either has no effect. The base class now frames each record as an int length followed by the bytes PersistData writes, and keeps unread trailing bytes as BlackData. That only works if the subclass writes and reads a consistent layout. Batch writes an empty record and has no reader.

I'll keep Batch thin and put the real work in BatchFields. The default Batch constructor creates a new BatchFields, and the copy constructor wraps `srcBatch._this` in a new BatchFields. Batch.PersistData and UnpersistData forward to `_this`. The default BatchFields constructor assigns a new Guid, stamps AddedAt with DateTime.Now, and creates an empty ConcurrentDictionary for AssetIDs. The copy constructor copies every scalar field. It builds a new dictionary from the source's AssetIDs rather than sharing the reference, so a copied batch can gain or lose assets without touching the original. The two flag setters OR in or mask out Flag_StockDirty and Flag_LockedToBrief on Flags.

For the record layout I write the fields in declaration order. Flags and the counts go out as ints. The ID goes out as its 16 raw bytes. Type, Status and EventType go out as ints. Board writes its enums as single bytes, but I'd rather not assume the Batch enums fit in a byte. Strings use the nullable string writer and reader pair, because ESPID, BriefID and EventID can legitimately be null. AddedAt goes out as ToBinary. The five optional dates go through a matched pair of nullable-date helpers. Board and Release use ReadZeroNullableDateTime with 0 standing for null. I still need to check that WriteNullableDateTime and ReadNullableDateTime exist where BatchFields can call them, and that they form a consistent pair. The only hard rule is that writer and reader agree, so I'll comment in PersistData that the field order is the layout.

AssetIDs is concurrent, so its count can change while I enumerate it. I take a snapshot with `Keys.ToArray()` and write its length and then its keys. That way the count always matches the IDs that follow. A null dictionary writes as zero entries. This needs System.Linq. On the read side a negative count returns false instead of throwing, the same way Board's reader rejects a negative list count. Otherwise a fresh dictionary is filled with each Guid mapped to 0. I don't touch BlackData here. If a later layout appends fields, the base Unpersist keeps whatever this reader leaves unread and writes it out again.

The MAC-only AppKit and CoreGraphics usings probably have no users in this file. I'll drop them so the shared model doesn't pull in platform UI namespaces, and confirm the MAC build still compiles. The `#if MAC` block is left empty.

Tests should round-trip a Batch through Persist and Unpersist and compare every field. That includes null strings, null and non-null optional dates, all three enums and several asset IDs. A second test should confirm the reader consumes exactly the bytes written, so BlackData stays empty. Another should check that changing a copy's AssetIDs leaves the source unchanged. Setting and then clearing each flag should leave the other bit alone. Finally, a record with a negative asset count should make UnpersistData return false.